Several methods in the grid and dictionary code use cryptic local names such as `cpt`, `l`, `lsys`, `lspe`, `Gs`, `Gg` and a parameter called `a`. Readers have to work out what each holds. One of them is also misleading: `lsys` suggests system grids, but it collects every grid that is not a user grid. I want these names replaced with descriptive ones so the prefix completion, system-grid reload, user-grid override and legacy action conversion logic can be read at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

The word completion method stores `pattern.Length` in `cpt`. It returns every entry's `Text` when that value is zero. Otherwise it compares the lowercased prefix of `SearchTerm`, and then of `Text`, against the lowercased pattern. It skips strings shorter than the pattern so that `Substring` does not throw. The name `cpt` says nothing about its role, so I'm renaming it `patternLength`. Every comparison and `Substring` call that uses it keeps the same bound.

The system-grid reload builds a list `l` of grids whose `Type` is `GridType.System`. It removes those from `Grids`, clears the list, and then reloads XML files from the language-specific system directory if that directory exists. I'm naming the list `systemGrids`. Here the name is accurate, because the filter really is `GridType.System`.

The override method is where the old names mislead. `lsys` receives every grid whose type is not `GridType.User`. That is broader than "system" if other grid types exist. `lspe` receives the user grids. For each user grid, any non-user grid with the same `Id` is removed from `Grids`. I'm calling the lists `otherGrids` and `userGrids` and the loop variables `userGrid` and `otherGrid`. I deliberately avoid `systemGrids` here, because that would repeat the ambiguity the old name had. The loops iterate over the two local lists, not over `Grids` itself, so removing from `Grids` inside the inner loop stays as valid as it is now.

`ConvertLegacy` takes a string `a`, switches on it to map old action names such as "VScrollBegin" to "First", and returns it unchanged otherwise. It also returns it unchanged if an exception is logged. Renaming the parameter to `action` touches the switch and the final return. Because the method is private, only callers in this class could use a named argument. I should still confirm that nothing in the class named `action` gets shadowed in a way that changes meaning. Inside that static method there is probably no such conflict.

I considered going further, for example replacing the collect-then-remove loops with `RemoveAll` or LINQ, or merging the two prefix checks. I'm not doing that. Those changes would alter the control flow and risk subtle behaviour shifts. One example is the rule that `Text` is only tested when the search term added nothing new. A pure rename keeps the change trivially reviewable. The log messages and exception handling stay as they are.

No other code needs to change, since these are all locals and a private method's parameter. Tests should pin the existing behaviour so the rename is provably neutral. An empty pattern should return each distinct `Text` once. Entries shorter than the pattern should be skipped without throwing. Matching should stay case-insensitive, with no duplicates. A user grid should still remove a non-user grid sharing its `Id`, while leaving unrelated grids alone. `ConvertLegacy` should still map known legacy names and pass unknown ones through untouched.